The contact edit sections need to work with the individual address book's model types alongside the shared address book ones, for the i-FAX work now under way. Any existing reference to the shared book's `AddressBookModel` must keep meaning the same type, with no ambiguity.

This file already imports `Fenvevo.Device.Controllers.DeviceAddressBookController.ModelHandling` and uses `AddressBookModel` from it, along with the common device property and device-settings property-translation namespaces. The i-FAX work gives contacts an internet-fax section. The address lives in `InetFAXAddr`, and the property controller now maps `PersonalAddress.Properties.IFaxAddress` to it. This code probably also needs something from `Fenvevo.Device.Controllers.DeviceAddressBookIndividualController.ModelHandling`. That namespace probably defines its own `AddressBookModel` too, so importing it as-is would make every bare use of the name ambiguous, and the file would stop compiling.

I could fully qualify each existing use, but that clutters the code. Instead I add the import and a using alias that binds `AddressBookModel` to the shared controller's type. Within the same scope, an alias takes precedence over names brought in by namespace imports, so current references keep resolving to the shared model without touching them. I still need to check whether any code in this file should really use the individual model, since it would need an explicit name. A build is the main check: every existing `AddressBookModel` use must still bind to the shared book's type.